Creating a menu through the HFSQL menu repository leaves the model without its database id, so callers must re-query to find the row they just saved. Titles or JSON conditions containing backslashes are also stored wrongly. Inserted menus should come back with their id, and text should round-trip unchanged.

Today `Create` builds the INSERT for `BorneMenu` and hands it to `_ctx.Execute`, which returns nothing. The row gets an automatic id, but `model.Id` is never set, so any code that links children or translations to the new menu probably has to look it up again. I'll add an `Insert` method on the context that runs the statement, then reads `SELECT LAST_INSERT_ID() AS Id` and returns it as an int. `Create` will assign that to `model.Id`. I'll use the same call in the cart, lock, category, product, custom, custom value and lang repositories so they all behave alike. `Insert` reads `data.id` while the alias is `Id`, and `FirstOrDefault` returns null when there are no rows, so both the casing and the null case need a check.

`Escape` only doubles single quotes. A backslash in the value reaches the server as is and is probably read as an escape character, which garbles the literal, for example when a value ends in a backslash. I'll double backslashes first, then quotes, and leave null as null. The same helper exists in the lock, cart and license queries, so it changes there too. The custom, custom value and lang inserts escape quotes as `\'` instead, which still needs a look.

A test should check two things. First, that `Create` sets an id equal to the stored row's id. Second, that a title and `JsonCondition` containing both `\` and `'` read back exactly as written.